The gacha group selection code still reads the current category and the gacha selector through old member names on the Gacha scene singleton. That singleton's accessors have changed, so this screen falls out of step and will not build. It needs to use the current accessors so the gacha flow keeps working.

Right now the left/right gacha info setup gets the category from Gacha.Instance.gacha_category and returns false when that is null. It then calls Gacha.Instance.gachaSelector.IsArthurGachaGroup on the first entry's groupid to decide how the Arthur-type groups fill the two buttons. The Gacha singleton now exposes CurrentCategoryData and GachaSelector instead. Other callers across the gacha UI, and LineupSl, which used sort_kind_category, are being moved to CurrentCategoryData too. So the fix is to point both reads at those accessors, not to add shims under the old names.

The null-category early return and the Arthur left/right assignment stay as they are. I still need to check that CurrentCategoryData returns the same category object that gacha_category used to return, and that it can still be null so the guard keeps its meaning. A test should pin down two things: a null category makes the method return false, and for an Arthur group with more than one info entry the selection still comes out as before.